When refreshing the status of every device in a LAN, the `NetworkDevice` object is only disposed if every update succeeds. A failing update skips disposal and leaves its resources held. Now that update failures are rethrown rather than swallowed, this path will be hit, so disposal must happen however the method exits.

The method creates a `NetworkDevice`, fetches the queue names for `lanID` with `GetDeviceList`, and calls `UpdateDeviceStatusByQueueName(queueName, true)` for each one. It calls `nd.Dispose()` only after the loop finishes. If `GetDeviceList` or any update throws, the exception leaves the method before `Dispose` is reached. This matters more now because `SetStateByQueueName` rethrows database errors instead of only logging them, and the update path probably reaches it.

I could put `Dispose` in a try/finally, but a `using` block does the same thing. It also matches how the surrounding code already handles `Notify` and `Lan`. I'm moving the `GetDeviceList` call inside the block too, so a throw there is covered as well. A null device list simply skips the loop and still disposes. The first failing update still stops the remaining updates and propagates to the caller. A test should force an update to throw, check that the exception reaches the caller, and, if the object's disposal can be observed, check that it ran.